The game's end-to-end test class always does its full work, whatever context the suite runs in. Most tests boot the real game host, step frames, press UI buttons, and read and write the "ContraSaveData" entry in PlayerPrefs. In a run that is meant to be isolated, that work touches shared engine and save state it should leave alone, and it can fail or disturb other tests. When the suite runs isolated, every test in this class should finish at once without touching the engine, the save data or the UI. Normal runs should behave exactly as they do now.

Today every test method in this class goes straight into its work. The flow tests call Fresh, ToTitle or ToStage, then drive the game through Press, Until, RunUntil and Host.RunFrames. They check state through singletons such as ContraGameEngine.GetInstance() and through SaveData.Load(). SaveDataIsStoredEncodedAndReadBack reads PlayerPrefs directly under "ContraSaveData". Even the TaskManager tests, which only build a new TaskManager and log calls, run unconditionally. No test checks what kind of run it is in.

The need is that some runs of the suite are isolated, and in those runs this class must not act. The class relies on a live host, a global engine instance and persistent prefs. It is probably not meant to run in the same context as the rest, or it is probably driven some other way in that mode. I can't say from this file alone how the isolated mode is found, so I still need to look at how the runner sets it and where the helper for it should live.

I want one small predicate, Isolated(), that answers whether this is such a run. Each test starts with an early return on it. The code suggests two other routes. The first is the Skip argument on [Fact], but that is fixed at compile time and cannot depend on the run's context. The second is a runtime skip, which in xUnit needs an extra package or custom attributes, and I'd rather not add a dependency just for a guard. Doing the check inside the class constructor or fixture would not work either, because throwing there makes the tests fail instead of quietly not running. An early return has a cost: an isolated run reports these tests as passed, not skipped. I accept that, but whoever reads the results should know it.

Placement is the edge case that matters most. The guard has to be the very first statement, before Fresh, ToTitle or ToStage. Those helpers probably reset PlayerPrefs and boot the host, so a guard after them would already have done the harm. I also put it on the TaskManager tests, even though they look pure. Keeping every test in the class on the same rule means no one later has to work out which tests are safe, and a new test added by copying an old one keeps the guard. The predicate should be cheap and have no side effects, since every test calls it and it must not itself touch the engine.

Beyond this file, the predicate has to be defined, probably next to Fresh, Press and the other helpers of this class or in a shared test base. The isolated runner then has to set whatever it reads. Other test classes that drive the real host may need the same guard, and I still need to check them. I'll leave the bodies of the existing tests as they are, so a normal run keeps its current behaviour.

To verify, I'd run the class once in each mode. In the isolated mode every test should return without writing "ContraSaveData" and without touching the host. In a normal run the same tests should still reach their sequences, such as OpSequence, ContinueSequence and ResultSequence, and pass their assertions. That shows the guard only skips the tests when it should and does not change them otherwise.